The forms that request, verify and download SAT CFDI packages check request status inconsistently. Several use different status names for the same state, so one flow waits for a state another flow never sets. This form uses the right states, Terminada and Rechazada, but spells out the full namespace path of the status enum in every comparison, which makes it hard to read next to the other forms. I want every form to refer to the shared request status the same short way. This form's polling, rejection and download behaviour must not change.

In this form, the verification loop calls the verifier, counts attempts, and keeps going while intent is under 10 and either no verification came back or the status is not Terminada. Inside the loop, a Rechazada status breaks out at once, without the one-minute wait. Two other places, the single-request path and the path that takes an existing verification, only call ExecDescargarSolicitud when the status is Terminada. Every one of these comparisons names the enum through the full path LORVAVEX.MINETRA.Satelites.AuditaNET.Core.EntityObjects.SATWSProcess.SolicitudSAT.Status.

The other forms are being brought onto one set of status names. EnProcesoDescarga, SolicitudFinalizada and Terminado become Terminada. ErrorVerificacion and SinInformacion become Rechazada. En_Espera, Descargado and Generado become EsperaDescarga, Descargada and Nueva. Those forms already write SolicitudSAT.Status unqualified. This form already compares against the target values, so its logic needs no change. The only gap is the spelling, and I want it to match the rest so a search for SolicitudSAT.Status.Terminada finds every check.

I will shorten each reference to SolicitudSAT.Status and leave every condition as it is. I considered adding a using alias for the enum, but the other forms use the plain type name, so I am following them. It is unclear why the full path was used here. Possibly another type named SolicitudSAT is in scope in this file. I need to confirm that the short name resolves to the same enum. I also need to check that the namespace is imported, adding a using if it is missing. Otherwise the file will not compile, or it could quietly bind to the wrong type.

Nothing about behaviour should move. A test, or a careful manual run, should pin down four things: the loop stops after 10 attempts, it returns immediately on Rechazada, it exits without waiting on Terminada, and the download runs only for Terminada. A simple compile check that the short name resolves, and resolves without ambiguity, covers the rest.